This file no longer builds against the current Pelvira value and serialization API. Value-type checks still use the old ExValueType names, and reading "TfmToParent3D" passes the field by ref. The code should build against the current API with the same behaviour: the accepted value types stay integer, number, text and string lists, and the saved transform still loads.

Today both load routines read "TfmToParent3D" with info.GetValue(..., ref m_TfmToParent3D) and return e_Fail when the read fails. The acceptance check compares ev.ValueType against five ExValueType members: Eval_integer, Eval_number, Eval_text, Eval_stringlist and Eval_StringList. Sibling code uses different spellings for the same idea, such as DOUBLE, typeDouble, kCharStar and VT_BSTR. Value kinds are now described by Pelvira.Services.ValTps, and the getters fill their argument by out. So I switch the calls to out and map the types: integer and number become ValTps.NUM, and text and both string-list kinds become ValTps.STR. The e_Fail handling stays as it is.

The mapping collapses five kinds into two, so several branches now test the same value. I keep the existing if/else chain for a small, easy-to-check edit rather than reshaping the function, though a single NUM-or-STR test would do the same. One edge case is that integers and numbers can no longer be told apart, and neither can strings and string lists. The comment about both string-list kinds should probably be reworded. Any other ExValueType or ref-getter uses in the project still need the same treatment. A test should confirm that NUM and STR values are accepted, that any other type is rejected, and that a saved TfmToParent3D still round-trips through both load routines.